The reward jobs test covers claiming rewards the activity points already reach, but not clicking a reward the points haven't reached yet. That case should open item tips showing what the reward gives, with no claim and no "Got" mark on it.

Today the test in RewardJobsTests clicks a point reward that is within reach and checks that PointItem(Clone)/Got/Label appears. It also checks that PointItem(Clone)#2 has no Got. Nothing checks what happens when the player clicks an entry whose threshold hasn't been met. A regression there could claim early, or do nothing, and the test would stay green. I want that case pinned down before the test closes the window with CloseBtn.

I'll reuse the open ActivityWin and click PointItem(Clone)#3, which I expect the points don't reach in RewardWorld. That is worth confirming against the world setup. I wait for TipsWin(Clone)/Table/TipsWin_ItemTips(Clone)/Name to show up, then check its text starts with World.TextOf(1500005), the item that reward probably grants. I also check #3 has no Got. The existing close and wait-for-gone steps afterwards should still work with the tips window open, though that needs a look.